In English units, the V breakout diameter is rounded to a whole number, so fractional inch sizes are lost. For example, 0.375 or 0.75 become whole inches. Users need fractional diameters kept with enough precision, about three decimals, so values like 0.375 survive. Metric behavior should stay unchanged.

Right now the Diameter_V_Breakout setter checks whether CurrentDesignUnit is DesignUnit.English. If it is, the value is rounded with Round(value), which gives a whole number, so 0.75 is stored as 1. Otherwise it is rounded to 2 decimals. Inch diameters are commonly fractional, like 0.375 or 0.625, so whole-number rounding throws away real design data. The doc comment describes that lossy behavior. I'll pass 3 as the precision in the English branch and leave the metric branch at 2. Three decimals holds eighths exactly and is close enough for sixteenths. I'll also update the summary comment so it gives 0.375 as an example that stays as it is.

Only the setter and the summary comment change. The inequality guard still compares the incoming value against the stored one, so nothing new happens there. I should still look at whether other code depended on the whole-number value, such as display formatting or lookups. Tests should pin down three things: under English units, 0.375 stays 0.375; a value like 0.3754 rounds to 0.375; and the metric branch still rounds to two decimals.